When the ERP creates new products through the sync import, the link row stored for each one (ProductExtender) records the product's part number as its external ID instead of the ERP's own identifier. Later updates and deletes from the ERP then cannot find their products. Each link should carry the ERP's external ID.

Once the new products are inserted, the import reads them back and keys them by ManufacturerPartNumber. The insert step fills that field with the DTO's part number, not the external id the comment claims. For each created product, a ProductExtender is then built with ExternalID set to product.ManufacturerPartNumber. So the part number ends up where the ERP's ExternalERPID belongs, and any later lookup by external ID probably misses. I also need to correct the comment so it says the field holds the part number.

The part number is still the key that ties a created row back to its incoming DTO. So I'll resolve the DTO in products whose PartNumber equals the product's ManufacturerPartNumber and take its ExternalERPID. Using First means a missing match throws rather than silently writing a wrong ID. If two DTOs share a part number, the first one wins. That is the same collision the ToDictionary comment already warns about, and it needs its own look. A test should import a few products whose part numbers differ from their external IDs. It should then check that each ProductExtender row has ExternalID equal to that product's ExternalERPID, and NOPCProductID equal to the created product's Id.